The player's return-to-home-base state no longer builds against the reworked match code. Inside the States namespaces, `Stadium` now names the stadium states rather than the entity. The goalkeeper check also uses an outdated role enum. It should compile again, and keepers must still never chase from it.

Today, while returning home, the state sends a player to ChaseBall when he is the team's closest player to the ball, the keeper doesn't hold it, and he isn't the goalkeeper. In possession there is one more condition: nobody may be receiving a pass. Two things break this. First, there is now a States.Stadium namespace for the stadium's own states. Inside States.Player, the bare name `Stadium` probably resolves to that namespace before it reaches Entities.Stadium, so `Stadium.Instance.KeeperHasBall` fails. Second, roles are now expressed as Others.Enums.Role, where the keeper is `gk`, not `MatchRole.goalKeeper`.

I'll add a file-local alias for Entities.Stadium instead of qualifying every use. The other stadium references then stay readable, and the fix is limited to this file. I'll also switch both keeper checks to `Role.gk`. I still need to confirm that `Role` resolves here, probably through an existing Others.Enums import. Other player states probably need the same treatment. A test should check that a goalkeeper who is closest to the ball stays in this state in both branches, and that an outfield player still starts chasing.